In stage 4, if I dismantle an item that sits in a slot before the item I'm currently holding, the held item shifts up a slot but the game stops treating it as in hand. The item I'm using should stay in hand wherever the inventory compacts it to.

When an item is removed, the inventory compaction loop moves each later item down. It copies the name with m_SlotList[i].Set_Item(m_SlotList[j].Get_ItemName()) and then clears slot j with Set_Empty(). m_UseItem is a reference to a slot object, not to an item name. So after the move it still points at slot j, which is now empty, and the item in hand is lost. The smallest fix is to retarget the reference inside the loop. When m_UseItem equals m_SlotList[j], I set it to m_SlotList[i]. I prefer this to storing the in-use item by name, since other code probably relies on m_UseItem being a slot. It also keeps the fix at the one place where slots are reshuffled.

To test it, I extend the stage-4 dismantle case. I add s4_sword after s4_wire_4, select the sword in slot 1 and use it. Then I dismantle the wire in slot 0. I assert that IsUsingItem("s4_sword") is still true. The resulting s4_driver_3 now lands in slot 1, so that assertion moves from index 0 to index 1.